Devices with Multibox expansion boxes give wrong alarm data when local outputs are also configured. Input alarm channels for an expansion box get the wrong ids when the local output count is not zero or a multiple of six. Alarm states reported for expansion outputs can also land on the wrong entry when the output table is not ordered with local outputs first. Separately, reading network settings fails when the IPv6 DNS server list has fewer than two entries. Alarm channels and states should map to the correct box and output however local outputs are laid out. A short or empty DNS list should simply leave the missing addresses empty.

When the alarm inputs are built, each Multibox output whose MultiboxCommandNumber is 0, 6, 12 or 18 adds 16 input channels. The loop offset comes from multiboxOutput.Number / 6 * 16, and the comment admits this only works if localOutputs is a multiple of 6 or zero. That makes the box numbering depend on how many local outputs come before it. The command slot itself already says which box this is: 0 is the first box, 6 the second, and so on. So I base the offset on MultiboxCommandNumber / 6 * 16. That gives ids 0..15, 16..31 and so on, added on top of localInputs, and local outputs no longer shift them. A test should set up a device with, say, 3 local outputs and two boxes, and check that the second box's channels start at localInputs + 16.

In the state-update loop the code already checks that ListAlarmOutputs has an entry where IsMultibox is true and Number and MultiboxCommandNumber match. It then ignores that entry and writes to ListAlarmOutputs[i + localOutputs]. That is right only if expansion entries follow the local ones in exact table order. I could reorder the list to force that layout, but the simpler fix is to write to the entry that matched. I use First with the same predicate as the Any guard. The guard means First cannot throw. The search runs twice, but these lists are small. Ideally the predicate would live in one place, but keeping the two checks next to each other is clear enough. A test should use an unordered ListAlarmOutputs and check that only the matching entry's State changes.

For IPv6 DNS, dnsV6[0] and dnsV6[1] are indexed straight away. A JArray with zero or one element probably throws on the missing index instead of returning null. So the null check never gets a chance to run. I guard each index with dnsV6.Count() before reading it, and leave the else branches as they are, so missing servers become an empty IpAddressRange. Tests should cover arrays of length 0, 1 and 2.

I am not changing any other code. Whether other code reads alarm input ids by the old offset still needs a look.